When a custom filename is set and the export produces several deliverables with the same extension, all of them get the same destination name, so each copy overwrites the one before and only one file survives. Each of them should keep a distinct name, so no deliverable is lost.

Inside the loop over deliverables, GetDestinationFilename(deliverable) produces the destination name. With CustomFilename set, deliverables that share an extension probably all end up with the same name. The existing comment admits it: later copies overwrite earlier ones. The fix belongs right after that call. If CustomFilename is not null or whitespace, and more than one deliverable has the same extension as the current one (compared with OrdinalIgnoreCase via Path.GetExtension), I add "_" plus n + 1 before the extension. I then update the comment to describe the new behaviour.

Using the loop index keeps the change local and avoids tracking counters per extension. The catch is that numbers can skip within a group (for example _1 and _3 when a different extension sits between them), but the names stay distinct, which is what matters. A deliverable whose extension is unique keeps the plain custom name, and without a custom name nothing changes. FindAll on the list makes this quadratic, which is fine for small counts. A test should check that two same-extension deliverables get _1/_2 style names, that a single one gets no suffix, and that extensions differing only in case count as the same.